When a service agreement is deleted from its window, the wrong form can be closed. It is whichever tab is active in the explorer's tabbed MDI area, which may not be this window, and a floating window stays open. After a confirmed delete, the window that showed the agreement should close itself whether docked or floating. Closing a tile whose control is already gone should also not fail.

In the btnDelete handler, after the user answers Yes to the MsgBox, the code runs the delete against ServiceAgreements for EntityID and closes `f`. It then fetches `Functions.ShowExplorer.UltraTabbedMdiManager1.ActiveTab.Form` and closes that form. That assumes the active tab is the one hosting this window. If the window is floating as a top-level form, or another tab has focus, the wrong form is closed or this one stays open. ActiveTab might also be null. The fix is to call this form's own Close(). That ties the action to the window that did the delete and drops the dependency on the tab manager's state. I'll update the comment to match. A No answer still does nothing.

Separately, the routine that tears down currentclosedTile calls Control.Dispose() without checking for null. A tile without a control would then throw before the handler is unhooked and the tile is removed. I'll guard the Dispose with a null check and leave the unhook, the removal and the reset to null as they are. Tests should cover a delete from a docked tab when a different tab is active, a delete from a floating window, and removing a tile whose Control is null.